The enhance result screen's source file carries a pile of using directives for namespaces it no longer references: shop, JSON, HTTP request, BestHTTP, black filter, shop icon, voice, and an Event alias. They clutter the file and hide its real dependencies. Trim it to only what it uses.

Right now this file in Peltevex.Scenes.Enhance.EnhanceResult imports Peltevex.Game.Facility.Shop, TALVORA.Sys.Json, TALVORA.HTTP.Request, BestHTTP, Peltevex.Common.BlackFilter, the IconShopImage namespace and TALVORA.Sound.VOICE. It also declares an Event alias pointing at Peltevex.Common.Animation.Event. As far as I can tell the code doesn't reference any of them, so they're leftovers. They imply coupling to networking, the shop and voice playback that isn't there, and they trigger unused-import warnings. The same cleanup is happening across the related enhance and result screens, so this file should match.

The one that needs care is the Event alias. I'll check that nothing in the file uses a bare Event expecting the animation type. Peltevex.Common.Animation stays imported, so Event could still resolve to the animation type, but that's worth checking. I'm keeping uGUI, MVC, Sys.UI, TALVORA.Common, Touch, Animation and Facility, which the file still needs. I'm not adding behaviour here. The check is that the project still compiles cleanly and the result screen behaves as before.